The tab button that should flag new shop items in a menu does nothing. Its methods are empty, so the "new" badge never appears, and visiting the menu doesn't clear it. The badge should show while any of the tab's shop items is still tagged new and the menu itself is still tagged new. Visiting the menu should hide it, and that state should persist. The badge should also update when an item's owned count changes.

Right now TabButtonNewItemsOrPromoBFF has empty bodies for VisitMenu, OnEnable, OnDisable, OwnedCountHasChanged and Refresh, so the badge sprite is never touched. PlayerProfile keeps the set of new tags, and in this same round of work it gains HasNewTag and a Save that writes to PlayerPrefs. That lets the button read and clear tags without its own storage. Refresh ORs HasNewTag over every name in _shopItems and shows _displayedSpriteNewItem only if that result holds and the menu tag _menu is still present. VisitMenu removes the menu tag, saves, and refreshes, so the badge stays hidden after a restart.

For live updates I subscribe to each ShopItem's OwnedCountHasChanged in OnEnable and unsubscribe in OnDisable, so a hidden tab doesn't keep handlers alive. The cast from Shop.kShopData assumes every name in _shopItems is a ShopItem key, and a wrong name will throw, so the serialized lists probably need a check. A test should show that the badge appears only when both an item tag and the menu tag exist, and that VisitMenu hides it.